The line-editing helpers in the terminal control have names that say the opposite of what they do. The one called for deleting lines is named as an insert, and the one that pushes lines down is named as an append. Rename them so each name says what it does, and keep terminal behaviour unchanged.

Right now `InsertLinesAtCursor` just calls `ScrollUp(line, count, true)`, which removes lines at `line` and pulls the content below it upward. That is what CSI M (delete line) and CSI S (scroll up) need, and those are where it is called from. `AppendLines` pushes content down from `line` within the scroll region when it contains `line`, or within `VisibleRows` otherwise. It serves CSI L, CSI T and reverse index (ESC M at the top of the scroll region). Because the names contradict the escape sequences they implement, every call site reads like a bug.

I'm going with `DeleteLines` and `InsertLines`, the standard terminal terms for these operations, instead of reworking the methods themselves. This is purely a rename. The bodies and the optional `removeBelow` parameter stay as they are, so behaviour doesn't change. I need to update both method declarations in the base control and every caller in the emulator. After that, a search for the old names should find nothing, and the project should build. Existing tests for IL/DL/SU/SD and reverse index should pass without changes.